In the Ossivar crow-peck splinter handler, the hero's position is held in a local named `hp`, which reads like "hit points". Rename it to something clear, matching the naming cleanup across the Ossivar code. Behaviour must not change.

The handler returns early unless the damage comes from `OssivarFx.CrowPeck`, the hero is bleeding, and at least 0.4 seconds have passed since `m_lastSplinter`. It then caches `HeroPos` in a local called `hp`. That local is used to spawn the splinter effect, to compute the direction back toward `Me`, and as both the start and the base of the target for `OssFloor.DropPile`. In a combat mod, `hp` almost certainly gets read as health, and the same abbreviation appears in the scent-trail and chatter/roll code nearby. I'm renaming it to `heroPos` so the meaning is obvious and consistent everywhere.

This is a pure local rename. The logic stays as it is: the fallback to `-Face` when the back vector is nearly zero, the distance of 10, and the scatter of 3. I considered reading `HeroPos` directly at each use, but that re-evaluates the property several times. Keeping the single cached local is clearer. No test is needed beyond confirming the build still succeeds and the pile still drops behind the hero.